Constructing the sce_1_1_0 parameter wrapper on a tree that has no "mod_sce11_aec_data" child is unreliable. An absent optional array should just give an empty mod_sce11_aec_dataList. The same holds for the matching arrays in the other module classes.

Right now the constructor creates an empty mod_sce11_aec_dataList. It then always assigns mod_sce11_aec_dataCount. When m_parameter.Find("mod_sce11_aec_data") returns null, the value it assigns is 0. The assignment goes through the Count setter, which adds or removes wrappers to match the tree. Resizing probably needs the child node to exist. So feeding the setter 0 on a missing node probably makes it reach for that node and fail, rather than doing nothing.

I'll make the setter call conditional, so it only runs when the node is found. When it is missing, the list is already empty, which is the intended result. I'd still check what the count getter returns with no node. The same ternary sits in the asf, anr, cv, gtm, tmc, tf, cc, lsc and pedestal classes, and each needs the same guard. A test should cover two cases. A header without the child should construct with an empty list. A header with the child should get exactly one wrapper per existing element.